The cashier form's partial class no longer builds against the shared enums. It uses enum members that the enums probably no longer declare, including the old English `OrderRowState`, `OrderStatus`, `OrderType`, `PromotionType`, `HistoryMsgType` and `ViceNotifyType` members. It also has `using` lines for namespaces it doesn't need. The sibling partial files have the same problem.

The goal is for the form to compile and keep its behaviour for normal, set-main and set-detail rows, order status checks, coupons, history and customer-display notifications.

Separately, a cashier who already holds product permission "10007" should not be refused multi-spec products just because `CashierAutoLockDisable` is off.

This form reads enum values in many places. It merges a new line into an existing one by checking whether the candidate row is a normal row or a set main row. It moves rows and their set detail rows together. It refreshes set detail quantities. It renders set detail rows without unit price. It decides whether the open order blocks exit and whether the current order should be cleared before a product is added. It tags a single-item coupon, tells the history panel about order offers, and pushes rows to the customer display.

All of this names enum members such as `OrderRowState.New`, `Suit` and `S`, `OrderStatus.None`, `ReadyCheckOut` and `Revoker`, `OrderType.Internal`, `PromotionType.Ticket`, `HistoryMsgType.ReloadOrderProm` and `ViceNotifyType.OrderRow`. The enums the rest of the project now uses probably define these under other names. The row states appear as 普通, 套餐主 and 套餐明. The sibling partials already need 套餐主/套餐明, `MemberCouponStatus.可用`, `OrderStatus.已完成` and `ViceNotifyType.ADDORDERITEM`, so this file has to follow the same set.

I could add the old names back to the enums as aliases. That would leave two vocabularies for the same states, and the other partials are already moving to the Chinese names. So I'll update the references here instead.

Each mapping follows the role the surrounding code gives the value:
- Normal rows become `OrderRowState.普通`.
- Set main rows become 套餐主, including the subList filter that counts tied sub lines.
- Set detail rows become 套餐明, in both the move logic and the grid switch.
- The open-order check becomes `OrderStatus.新建单`.
- The clear-before-add check becomes `OrderType.电话外卖` with `OrderStatus.等待付款`, or `OrderStatus.已完成`.
- The coupon type becomes `PromotionType.商品优惠券`.
- The history message becomes `HistoryMsgType.Promotion`.
- The display message becomes `ViceNotifyType.ADDORDERITEM`.

Some of the nearby comments still say "New master", "Suit master" or "internal order", and those need a careful read. The clear-before-add condition matters most, because it decides when an order is thrown away. I should check that the new status and type names cover the cases that comment describes. I also need to confirm that the set detail filter in `MoveItemPosition` and the 套餐主 filter in the merge logic still pick the rows they did before.

The unused `using` lines for `POSV.Backup`, `POSV.Cache`, `POSV.Controls` and `POSV.Process` can go. Nothing left in this file seems to need them, and if any of those namespaces were renamed they would break the build too. The compiler will confirm this.

While in the multi-spec product path, I'll fold a permission check into `disableProductAuth`. Today `isAuthed` starts true, so the product is refused unless `CashierAutoLockDisable` is on. A cashier who already holds "10007" should not hit that refusal. The value will become the config flag OR `Global.Instance.HasPermission(permissionCode)`. Everything after it keeps reading `disableProductAuth` as before, so nothing else in that block changes.

Testing comes first from the build: the whole project must compile with the other partials updated the same way. After that, a test should check the following:
- Adding the same product merges into a free normal row or set main row with spare quantity.
- Moving a set main row also moves its 套餐明 rows, directly after it.
- Set detail rows render without price.
- Exit is blocked only for a 新建单 order with items.
- The offer list reaches the history panel with the right message type.
- A multi-spec product goes through when the cashier has permission 10007 and is refused when neither the config nor the permission allows it.